Several local names in the Okey tile logic and its callers say the opposite of, or less than, what they hold. In set finding, the list called "without joker" ends up holding every set, including those with the joker. "comparable" prefixes add nothing. The factory that builds a real joker calls its tile "falseJoker". The AI's trial hand lists have an unclear name. The drag scale factor is called "small" although it enlarges the tile. These names mislead anyone reading or changing the hand evaluation. I want them to describe their contents, with no change in behaviour.

In `FindAllSets(Tile joker, List<Tile> tiles)`, the local `setsWithoutJoker` first takes the result of `FindAllSets(3, joker, tiles)`. When the joker appears once or twice, it is overwritten by `FindAllSets(2, joker, tiles)`. The method then loops over it and copies two-tile sets with the joker added into `comparableSetsWithJoker`. At the end, the joker sets are appended to `setsWithoutJoker`, and that list is returned. So the name is only true partway through the method. At the return it holds both kinds of set. The name invites someone to treat the return value as joker-free, which it is not. In `FindAllRuns`, `comparableRuns` is simply the list of runs. "comparable" suggests some ordering or comparer involvement that the code does not have.

I'll rename these to `sets`, `setsWithJoker` and `runs`. I'm keeping the structure exactly as it is, the early reassignment, the two near-identical branches and the `AddRange` at the end, because the goal is clarity without behaviour risk. I could merge the duplicated jokerFrequency branches, or split the combined list into two return values. Either would change the shape of the method and its callers, and that belongs in a separate change. `SplitRuns(ref runs, tiles)` takes the list by reference, so the new local name flows through unchanged. The `player` branch still explodes each run into `tempRuns` and returns that, and otherwise returns `runs`.

Before renaming, I need to check the part of `FindAllRuns` between the colour loop and the collection points for any existing local called `runs`. If one exists, the rename would collide or shadow. `sets` also has to be checked against any other local in `FindAllSets`. The parameters there are `joker` and `tiles`, so there's no clash.

The same sweep covers the related names. In the PlayerAI draw decision, `miliarTileList` becomes `trialTiles`, in both places it occurs. It is a copy of `myTiles` with the centre or discarded tile added, handed to `logic.Play(joker, ..., false)`, so "trial" says what it is. In `Tile.Joker(int value, Color color)`, the local `falseJoker` becomes `joker`. It is a static method, so that local sits beside the `joker` field without ambiguity, and `joker.falseJoker = false; joker.joker = true;` reads correctly. In `DragHandeler`, `smallSize` (1.2f) becomes `bigSizeScale`, since `BigSize()` multiplies the scale by it. The doc comment that mentions the factor gets the new name too.

Since nothing functional changes, the important check is that existing behaviour holds. A test on `FindAllSets` should confirm that, with one joker in hand, the returned list contains the two- and three-tile sets first, followed by the joker-augmented sets. A test on `FindAllRuns` should confirm the same run lists come out with and without the `player` path. The project also needs to compile cleanly, which catches any missed reference to the old names.